The live-update routine that downloads, copies and unpacks the marketing toolbox package ("营销工具箱.zip") builds every path by gluing strings together with hard-coded backslashes. That works only by luck. If a base directory already ends in a separator, the result has a doubled separator. The code is also tied to Windows-style separators. I want these paths built in a uniform, separator-correct way, for the download target, the copy source and destination, the unzip arguments, the deletes, and the extraction folder. Behaviour and file names must otherwise stay the same.

Today the update loop builds the download target by concatenating SystemFilePath.DirDownload with "\\营销工具箱.zip". It does the same for the copy into SystemFilePath.DirBin, for both arguments to UnMakeZipFile, and for the two File.Delete calls. Inside the unzip routine, the extraction folder is made with directoryName plus "\\营销工具箱". Each output file is created at directoryName plus "\\营销工具箱\\" plus fileName. Every one of these assumes the left-hand part has no trailing separator and that a backslash is the right separator.

The fix is to use Path.Combine for all of them. It inserts a separator only when one is needed and uses the platform's separator. The unzip routine already calls System.IO.Path.GetFileName, so using System.IO.Path.Combine there fits. The update loop already calls Directory and File without a namespace prefix, so plain Path.Combine probably resolves there too, though that still needs a look at the using directives. I could instead trim separators by hand, or add a constant for the zip path. But Path.Combine is the idiomatic choice and keeps every call site readable. I will still repeat the combined expression rather than introduce a new local, to keep the change narrow.

One edge case: Path.Combine discards earlier parts if a later part is rooted. The literal "营销工具箱" and "营销工具箱.zip" are not rooted. fileName comes from Path.GetFileName, so it has no directory part. That means this behaviour should not come into play. If directoryName were null, Path.Combine would throw where concatenation would not. I need to check how directoryName is derived above. The oddities stay as they are: UnMakeZipFile is called with the same path for both arguments, and pathToZip's colon replacement looks unused here. This change is only about separators.

A test should run the update path with DirDownload and DirBin given both with and without a trailing separator. It should confirm that the zip lands in the download folder, gets copied to bin, is extracted into the "营销工具箱" subfolder with the original file names, and that both zip copies are deleted afterwards.